In the test base class, yes/no prompts raised through the message hook are answered silently and never recorded. Tests cannot check which question was asked, for example that closing a form with unsaved changes prompts to save. Yes/no prompts should be recorded alongside ordinary messages, in the order they appear.

Today the Ecra constructor hooks CallBacks.OnShowMessage so that each message's Msg goes into Mensagens. OnShowMessageYesOrNo is a one-line lambda that only looks at RespostaSim and calls OnYes or OnNo. So a test can steer the answer but cannot see the prompt text. New tests need that. One expects "Pretende gravar as alterações?" in Mensagens after closing a dirty form. Another expects a plain message and a yes/no question to show up together, in order, in the same list.

I'll turn the yes/no handler into a multi-line Sub that first adds m.Msg to Mensagens and then answers as before. Using the same list, rather than a separate one for questions, keeps the order between plain and yes/no messages, which those assertions check. Adding before invoking also matters. The callbacks may show more messages, and the question has to come before them. Existing tests that assert exact Mensagens contents after a yes/no prompt probably need a look, since the question text now appears there too.